The designer's toolbar opens with every tool already showing, and the Expand button starts hidden. That is not the state Hide or a screen capture leave it in. The toolbar should start folded down to its Expand button, and the catalogue tests should still be able to reach ObjectInsert.

Right now the scene builder hides Expand when it creates it and leaves ObjectInsert, PaintWall, TopView and the other tools active. So the catalogue tests' OpenList helper and the loading-message test can tap UICanvas/Menu/ObjectInsert straight away. I'm making Expand start active and deactivating hide, insert, paint, dimension, clear and the three view buttons after the panels are switched off. Once that's in, ObjectInsert isn't active at startup, and Run.Find probably won't locate inactive objects, so a bare tap there would fail. Both catalogue tests therefore need to tap UICanvas/Menu/Expand first.

I'm keeping the extra tap explicit in each test rather than hiding it in a helper. That way the tests read like the real sequence a user goes through. The Run insert helper is different because it may be called after the toolbar is already expanded, so it should tap Expand only when Expand is found. FinishTests, ViewTests and SaveTests need the same Expand tap before PaintWall and TopView. The preview assertion that ObjectInsert is absent should pin down the folded state.